A runner whose card misses a control and a runner whom the organiser disqualifies by hand are treated as two different outcomes, so results output does not handle them alike. The mispunched runner should count as disqualified everywhere results leave the program: the text listing's disqualified total, the HTML and CSV results, the IOF XML export, and the status plugins see. An organiser expects one disqualified group, and an export or printout that splits or drops these runners is wrong. Competitions saved earlier must still load with their disqualified results intact.

The test setup that builds two results creates each card inline inside the loop: it builds a CardData with SportIdent type and a punch list, then asserts that NewResultAsync accepts it. I need a third runner whose card skips control 31, plus a runner disqualified by hand, so I am pulling card reading into a small helper. It takes a card number and punch tuples, finds the person by card, and submits the result. The existing loop then becomes a single call per runner.

The underlying problem is that ResultStatus has separate MissingPunch and Disqualified values, so anything that groups or maps disqualified results probably sees only one of the two. Teaching every writer and the exporter to check both values would spread the same rule across many places and could easily miss one. I am making Disqualified an alias of MissingPunch in the enum, with Disq still pointing at it, and pinning NoTime to 5 so the later values keep their numbers. That leaves 4 unused, and files saved while disqualified was 4 would no longer load as disqualified. An OnDeserialized hook on the result maps a stored 4 back to Disqualified. The serializer round-trip test should prove this for both XML and JSON by rewriting the saved status in the file before loading it.

In the new test I add "Hukka Harri" with card 333 and no club, then read a card with only 32 and 250. I switch card 222 to Disqualified through UpdateStatus. A runner with no club is a case the writers must cope with. The test builds one ResultWriteSettings set to Final and writes through ICreateResultsWriters for Text, Html and Csv over the editable courses. The text output must contain the resource ResultStatusDisqualified followed by ": 2". That pins down that the mispunched runner and the hand-disqualified runner fall into one total, rather than only checking that the word appears.

The HTML and CSV output must both name Hukka Harri. ExportAsIofXmlAsync into a temp file must succeed, and the file must hold exactly two Status elements whose value is Disqualified, matched by local name so the namespace does not matter. Last, GetResult for card 222 must report PluginInterfaces.Status.Disq, so the plugin mapping of the shared value still gives disqualification.